In MapData, the line that builds each page's itemTo vector wraps the y and z arguments in extra parentheses that x does not have. This makes the three components look different when they are not. The expression should read uniformly, with the same parsed values.

While reading each page's values, MapData builds a Vector3 for itemTo from the first three iBtnTo elements. The comment above says these are read as x, y and z. The x argument is a bare int.Parse call. The y and z arguments are each wrapped in a redundant pair of parentheses. That asymmetry reads as if y and z need some grouping or cast, and they don't. The extra nesting also makes it easy to miscount the closing parentheses at the end of the Add call.

I'll strip the redundant parentheses so all three arguments have the same form. The values, their order and their int-to-float conversion stay exactly as they are, so behaviour doesn't change. The required count of three iBtnTo elements per page stays the same too. I'll leave the repeated GetElementsByTagName lookups alone, because pulling them into a local would be a larger edit than this cleanup needs. No test is needed beyond confirming the file still compiles and that loading a map still produces the same itemTo vectors.